A linked-item sequence already knows its size and can be indexed, but it cannot be handed to code that expects a standard read-only list. Callers have to copy it or wrap it first. It should be usable directly wherever a read-only list is accepted.

Today `ILinkedItemEnumerable<T>` extends only `IEnumerable<T>` and declares its own `Count` and `this[int]`. That covers everything `IReadOnlyList<T>` needs, but the type system does not know it. So an instance cannot be stored in or passed to something typed as `IReadOnlyList<T>`, such as a data key holding a list of layers, without a copy.

I will make the interface extend `IReadOnlyList<T>` and drop its own `Count` and indexer. `IReadOnlyCollection<T>` and `IReadOnlyList<T>` already declare those with the same signatures. I rule out keeping the declarations and merely adding the base interface: members with the same name would then come from two interfaces, and the interface's own declarations would hide the inherited ones. Implicit implementations keep compiling unchanged. Any implementer that implements `Count` or the indexer explicitly against `ILinkedItemEnumerable<T>` probably has to be switched to the base interfaces, so that still needs a look.

One thing worth checking is indexer behaviour. Some implementations, like the snapshot one, return null for an out-of-range index and count negative indexes from the end, while `IReadOnlyList` callers usually expect an exception. A test should pin down that an implementation can be assigned to `IReadOnlyList<T>`, and that `Count` and in-range indexing through that interface agree with enumeration order.